In the Facade upload packet conversion, a local variable is named `datadataVersion`. The doubled prefix looks like a typo, reads badly next to `dataVersionTags` and `previousDataVersionId`, and makes the code harder to scan. It should have a plain, consistent name, with no change in behaviour.

The conversion builds a `DataTransfer.DataVersion` from `uploadPacket.DataVersion` through `CreateDataVersion`. It stores the result in a local called `datadataVersion` and later assigns it to the `DataVersion` property of the object being initialized. Nearby locals follow a simple pattern: `data`, `dataTags`, `previousDataVersionId`, `dataVersionTags`. The doubled "data" breaks that pattern and is probably a slip. I'll rename the local to `dataVersion` so it matches its neighbours and the property it feeds.

This is a rename only. The new name does not clash with anything in scope: the `DataVersion` property in the initializer and `uploadPacket.DataVersion` differ by case and qualifier. The only two uses are the declaration and the initializer assignment, so both change together. Elsewhere in the namespace, abbreviated loop variables such as `ual` are being spelled out in the same spirit. No test needs to change, because behaviour is identical. Existing upload conversion tests should still pass and confirm the data version is still carried through.